Other code needs a way to wake a dormant character. When the character wakes, it should stop being neutral and take the formation zone it fights from as its spawn point. The caller also needs something to await that completes when the character dies, so encounter logic can react to each death.

The character class exposes its aiController, and it has Health with a DeathEvent and a spawnPoint field. It has no single operation that switches it from dormant to active. The surrounding encounter code is async: its WakeUp runs with a CancellationToken, and the other helpers return Tasks. So I want an internal method that takes a FormationZoneComponent and returns a Task that completes on death. Adding a field or flag for callers to poll would fit that code worse.

I'll wrap DeathEvent in a TaskCompletionSource. The handler unsubscribes itself once the character dies, so a death does not leave the handler attached. It uses TrySetResult so a repeated death signal can't throw. I subscribe before changing any state. Both a null formation and a null aiController have to be tolerated, because the controller may not exist on every character. A test should check three things: IsNeutral becomes false, spawnPoint becomes formation.GameObject, the task is still pending before death and completes after DeathEvent fires. It should also confirm that firing the event again neither throws nor calls the handler a second time.